The stocktake line count class still imports the old sync library namespace and ties its EnteredByID and LastUserID user references to the old security user class. The rest of the codebase is moving to the renamed sync library and security assembly. This class has to follow, or it will stop compiling against the renamed library and its user lookups will point at a class name that no longer matches.

Right now cls_StocktakeLineCount imports lantaviaSync and uses cls_Sync.Table and cls_Sync.Field attributes through that import. EnteredByID and LastUserID set DependantClass to "LANTAVIA_Security.cls_User" and do a GUID lookup through the "User" table. The sync library is being renamed to icsSync and the security user class to ICS_Security.cls_User. Classes like cls_PurchaseOrder and cls_SyncFixScripts are getting the same treatment, so this file needs the matching edit. I will change the import and the two DependantClass strings and nothing else. GUIDLookupTable stays "User", and the stocktake and stocktake-line dependencies keep their DBStructure class names. The Table attribute here passes GetType(cls_Sync) as its SyncType, not a string, so it picks up the new namespace through the import on its own.

DependantClass is a plain string, so the compiler will not catch a stale value. A test should load this class's sync metadata and check that both user fields resolve to ICS_Security.cls_User. Some neighbouring classes still hold the SyncType string "lantaviaSync.cls_Sync". That is outside this file, but someone should probably check it, along with anything else that looks up classes by name.